Call sites that pass a length unit to the units factory and to the floor fastener helpers use several names for the same unit. Inch and inches appear for inches, and Foot and Feet for feet. The unit names should be made consistent across the codebase, using the plural Inches and Feet forms, so every call site refers to one agreed member and the code builds cleanly.

In this file, the floor panel code passes `LengthUnits.Inch` to `FloorFastenerHelper.GetFloorMembersData` and to `GetDeckingMembersData`. The surrounding comment says member data is taken in inches relative to the parent floor's bottom height. The behaviour I want is the same: inches, measured from `BottomHeight`. Only the enum member name changes. Elsewhere the CDT output plug-in uses a lowercase `inches`, other callers use `Inch` and `Foot`, and some already use `Feet`. The enum is probably being settled on plural names, so the singular and lowercase spellings stop resolving. Choosing `Inches` and `Feet` fits the `Feet` that is already in use, so fewer callers need touching.

This is a rename only. The numeric values and the conversion paths through `DistanceToInternal` stay as they are. Every reference to the old names has to change together, here and in the display-properties, entity, plug-in and CDT generator files, or the build breaks. I still need to look for any remaining references, including strings or serialization that rely on enum names. A test should check that decking and floor member data, as well as conversions such as 1.5 inches and 10 feet to internal units, give the same results as before.